The march-status panel for a battle team crashes when `StageChange` runs for a team whose status is DefendCity, DefendFriend or Visiting but which has no live server march record. The Collection and Marching/BackCity states already cope with that missing data. The other three read it unconditionally and throw a null reference. This breaks the team UI refresh. Those three states should handle the missing march info as gracefully as the others do, instead of throwing.

In `StageChange` I fetch `_info` from `GetMyMarchInfo(_teamIndex).SeverMarchInfo`, and it can be null whenever the team has no live server march. The comment at the top of the method already says so. The Collection and Marching/BackCity branches check for null before using it. The DefendCity, DefendFriend and Visiting branches go straight to `_info.getTargetX()`, `getTargetY()` and `getTargetId()`, so a null there throws.

The fix is a null check in each of those three branches, placed right before the first dereference, that returns from the method. In DefendCity the position and target-name objects, and in Visiting the target-name and time objects, are enabled before that point, so they stay visible even when the data to fill them is missing. I'm choosing an early `return` over `break` because `break` would fall through to whatever follows the switch, and that code may assume the target fields were filled in. It still needs a look to confirm that returning early skips nothing the panel needs for a null-info team. I could hoist a single null check above the switch, but that would change behaviour for the states that already work without `_info`. Per-branch guards keep the change local. I also rewrite the header comment so it says every branch checks for null.

A test should call `StageChange` with a null server march for each of the three statuses and confirm it doesn't throw. It should also check that with valid info the city or friend name, the position vector and the visit city lookup still come out as before.